In the water surface collision handler, the object spawned at each contact point is held in a variable called `smoke`. It is actually a surface ripple effect. The misleading name makes the code harder to read. The variable should be named for what it represents, with no change in behaviour.

When `TheTime` drops below zero, the collision handler in `WaterSurfaceEffect` loops over the collision contacts. For each one it instantiates the prefab named by `PrefabName` and moves it to the position of the other collider's object. It then lowers it to the water surface, at `transform.position.y` plus 0.1, and turns it with `LookAt` to face straight up. The local holding this object is called `smoke`, which probably comes from a copied snippet and misdescribes a water-surface effect. I'm renaming it to `ripple` everywhere it appears in that loop. The position, the 0.1 offset and the orientation logic stay exactly as they are.

The same cleanup applies to a few vague locals elsewhere. In the shark code, `target` becomes `fromPlayer` and `tmp` becomes `cloud`. In the in-game state, `r_` becomes `r`. Because these are local renames only, nothing outside the methods can depend on the names. A test only needs to confirm that the spawned effect's position and rotation are unchanged.